The helper's `windows` and `grab` commands have no automated tests. Only the non-screen commands, such as `trim`, are checked. Both screen commands talk to a live X server, so a regression goes unnoticed.

For `windows`, that could be a wrong stacking order, wrong coordinates or a `skip` list that is ignored. For `grab`, it could be a malformed binary frame or bad validation of missing arguments.

I want tests that run against the X server named by DISPLAY and pin down these behaviours. That way changes to the screen code can be made with confidence.

Today the test class drives the program through `Helper`. It sends JSON requests such as `trim` and asserts on the `data` of each reply. Nothing touches X, so the two commands that do (`windows` and `grab`) are untested. I'll put them in a separate test class, because they need a running X server. The test command is probably expected to start Xvfb, and a comment should say so for anyone who runs the tests bare.

For `windows`, the reply is an array of objects with `t` (title), `x` and `y`. It takes a `skip` list of pids. I'll open two xterms with known titles and geometries and assert three things:
- the list is topmost first;
- each window's coordinates match what I asked for;
- passing the first xterm's pid in `skip` drops it.

Other windows may exist on the display, so I filter to titles starting with `test-`.

Stacking order is only known if the first window is mapped before the second starts. So I poll `windows` until the expected count shows up, sleeping between tries and giving up with a timeout after 100 attempts, not racing. The xterms must be killed in a `finally` so a failing assertion doesn't leave them behind. Starting them needs `System.Diagnostics`.

For `grab`, the reply is a text header `#BIN <id> <len>`, then that many raw bytes, then a JSON line whose `data` carries `w` and `h`. A 3 by 2 region should produce 24 bytes, four per pixel. To know what the pixels should be, I paint the root with `xsetroot -solid #204080` and expect each pixel to read 0x20, 0x40, 0x80, 0xff. I grab at 1200,700, which the xterms never cover.

One catch: when the last client disconnects, the server can reset the root, and then xsetroot's change is lost. So I make a `windows` call first, which makes the program open its own connection and keeps the root painted. A request missing `h` should come back with `ok` false, which pins down argument validation.

`Helper` needs to support a raw send, reading one line and reading a fixed number of bytes. The methods `Send`, `Line` and `Bytes` are probably already there, but I should check. The assertions then lock in the frame ordering (header, payload, then size JSON), the pixel byte order including alpha, and the error path.